In the UI test harness, test programs start one after another on a single shared UI thread. Under Mono, a program's run sometimes does not return even after its window is gone. That blocks the shared thread, so every later test waits for a main form that never appears. Disposing can also fail on a window that is already closed, just because the run never finished. Each test's program should start on its own, and disposal should succeed once the window is gone. When a window really does stay open, the timeout message should name the forms that are still open.

Today the `App` constructor lazily creates one shared STA background thread. That thread drains a static `BlockingCollection(Of Action)`. Each `App` queues an action that builds a `MyApplication`, runs it, and sets `closed` afterwards. The shared thread exists because Mono's X11 driver keeps state per thread. The weakness is that the queue is strictly sequential: if one program's `Run` never returns after its form closes, the thread never takes the next start. Every later `App` then sits in `Wait` for a visible `MainForm`. `Dispose` has the same blind spot. It only returns when `closed` is signalled, so a test whose form is already disposed still spins through its 30 one-second waits and then throws a bare "the window did not close".

I am giving each `App` its own STA background thread that runs the application and then sets `closed`. That way a start that never returns is simply left behind on its own thread, and the next test is not affected. Because the thread is a background thread, it should not keep the process alive. This drops the one-thread rule that the X11 comment was protecting, so I still need to confirm that separate threads behave under Mono across a run of tests. I am also dropping the console handler for unhandled exceptions along with the queued action.

In `Dispose`, I treat `Form.IsDisposed` as success as well as `closed`. The loop keeps calling `BeginInvoke` to close the form only while it is not disposed. If the timeout still hits, the message should list each open form's type name, visibility and text, so a failure points at the form that stayed up, for example a leftover dialog. The tests should cover several `App` instances created back to back in the "program" collection, as the rule tests do. Each one should reach its main form, and each should dispose without the timeout.